In the constraint and objective parsing of ClassMatrix, the local string that holds the coefficient text in front of the '#' variable marker is called C3. The name tells a reader nothing, and only the Chinese comment beside it explains that it is the coefficient. Anyone maintaining the code that fills matrix A and vector f has to work out its meaning each time. The wanted outcome is that this coefficient variable has a self-explanatory name at every place it appears, so the parsing logic reads plainly. Behaviour must stay exactly the same.

In three places the parser takes a term such as "3#2" or "-#5". It first finds the position of '#' (held in i6 or i5). It takes the text before it with Strings.Mid and stores that in a string named C3. Then it reuses the same integer variable for the variable index that follows the '#'. After that it branches on C3. An empty string means a coefficient of one. A lone "-" means minus one. Anything else is converted with Conversions.ToDouble. Two of the sites add into A[CondCounter_, i] and f[i]. The third, which handles the right-hand side of a constraint, subtracts with the signs flipped. The logic is fine; the trouble is only that C3 hides what the value is. Its sole explanation is the 係數 comment.

I plan to rename C3 to Coef in each of the three blocks. Each C3 is declared locally inside its own else branch, so the rename is purely local. It cannot clash with other names or change which variable anything refers to, as long as nothing named Coef already exists in those scopes. That still needs a quick check. I'll keep the 係數 comment, since it still matches. I'm deliberately not renaming i5 and i6. They are reused first as the position of '#' and then as the variable index. Untangling that would mean adding new variables and changing the flow, which goes beyond a naming cleanup and carries real risk of an off-by-one in the Mid offsets.

The edge cases depend on the branches staying identical. An empty coefficient, a bare minus sign and a numeric coefficient must each keep their current sign handling at all three sites. The subtracting site in particular must still subtract for an empty coefficient and add for "-". A careless search-and-replace must not touch the Mid arguments or the comparison strings. I'll compare each block after the edit so that only the identifier differs.

For testing, a small check that parses a simple objective and a constraint with terms on both sides should produce the same A and f values as before. Useful terms are "#1", "-#2" and "2.5#3", placed on both the left and right sides. That confirms that all three coefficient forms still map correctly. Nothing outside these blocks should need to change.